Notifications don't always appear in the bottom-right corner of the primary screen. When the taskbar is docked at the top or left, the window lands short of the corner. The text-only notification gets no explicit corner position at all. Both kinds should sit flush against the corner, above the taskbar.

The image-taking constructor of NotificationForm computes its location from WorkingArea.Width and WorkingArea.Height. Those are sizes, not coordinates. They only give the corner when the working area starts at (0,0), which is what the comment's 1920x1040 example assumes. If the taskbar is at the top or left, the working area's origin moves. The window then ends up short of the real corner by that amount. Using WorkingArea.Right and WorkingArea.Bottom gives the true edges whatever the origin. The example in the comment still holds, because there Right and Bottom equal Width and Height.

The caption/text constructor sets no Location after InitializeComponent, at least within its opening lines. It should use the same corner calculation. I should check that StartPosition is Manual, probably in the designer code, or the assigned Location may be ignored. A test should set up a working area with a non-zero origin and check that both constructors place the window at Right minus Width and Bottom minus Height.